The entity classes in modEntities still carry boilerplate data-access helpers that nothing uses, like InsertUpdate and the per-table FillBy… loaders on recibo. They clutter every class and hide which persistence operations are really in use. Trim each entity to the operations the application actually calls.

Each entity, recibo included, has the same set of helpers. Insert returns the id, Update calls ClsDatos.Actualizar, Delete calls ClsDatos.Borrar, InsertUpdate picks Insert or Update depending on whether id is 0, and FillByrecibo runs a SELECT * by id through ClsDatos.Llenar. They look generated from a single pattern rather than written for real callers. For recibo, I keep Insert, Update and Delete and drop InsertUpdate and FillByrecibo, which I believe have no callers. The other entities get the same treatment, but per class. Some keep Delete (marketing, telefono). Some lose Delete too (tarea, comunicacion, orden_entrega). A few lose Update (precheque, cliente_hobbie). A blanket removal across all of them would delete methods some classes still need.

Because these are Public methods, I still need a project-wide search for InsertUpdate and FillByrecibo before removing them. Nothing in the class itself, including the _lst_ReciboLinea handling below, should depend on them. A clean build is the real check: any leftover caller fails to compile. After that, a test should confirm that saving, updating and deleting a recibo still works through the remaining methods.